The protobuf message classes under com.ralbevel.ee.dto.pb, including ApplicationDiagnosticDataList, are bound to the AlviRel.ProtoBufNet serializer namespace. The project is moving to the standard protobuf-net library under the ProtoBuf namespace, so these contracts need to compile and serialize against it. That move has to leave the wire format unchanged. Each class keeps its contract name, its field numbers and data formats, its readonly never-null repeated lists, and its preservation of unknown fields on round trip. Peers that exchange these messages must see no difference.

ApplicationDiagnosticDataList imports AlviRel.ProtoBufNet and uses fully qualified global::AlviRel.ProtoBufNet names in three places. Those are the ProtoContractAttribute naming the contract "ApplicationDiagnosticDataList", the ProtoMemberAttribute on applicationdiagnosticdataList with tag 2 and DataFormat.Default, and the IExtensible implementation backed by an IExtension field and Extensible.GetExtensionObject. The list property is get-only over a private field, so deserialization appends into it. Because every reference is fully qualified, dropping the old assembly breaks each attribute and the interface, not just the using line.

The fix is to retarget every qualified reference to global::ProtoBuf and swap the using directive, leaving everything else exactly as it is. I could rely on the using and drop the global:: prefixes. I keep the fully qualified form because the rest of the package uses it, and that keeps the edit a plain namespace substitution. Contract names, tag 2, DataFormat.Default, the explicit GetExtensionObject implementation and System.Xml.Serialization stay as they are, so the encoded bytes should not change. The sibling classes ADThrowable, ADThrowableList, ApplicationVisualization and BTConfigurations need the same substitution, including the ProtoBuf.Meta imports and the unqualified Extensible calls. I still need to check other files for remaining AlviRel.ProtoBufNet references and confirm the project references protobuf-net.

A test should serialize an ApplicationDiagnosticDataList with several entries and check that field 2 repeats in order on the wire. It should also decode into an instance whose list already has items and confirm the new items append after the existing ones. Finally, it should round-trip a payload containing an unknown field number and assert that the field survives re-encoding.